The friends screen has no scene-level test coverage. Nothing checks that opening it from the home screen fills the list from the server's friend-list reply (names, levels, online state and the "n/30" count). Nothing checks that a second heart to the same friend on the same day is refused with the right message, or that deleting a friend removes the row and lowers the count. A test should pin all of this down so regressions in the social flow get caught.

The social tests cover the chat window but not friends. I want one scenario that drives the real UI path. From home it clicks UI_Home/ButtonRoot/icon_haoyou, waits, and reads the screen dump. The friend-list reply the test fixture serves probably holds two friends, one of them "Cora" with id 2003, already given a heart today. I need to check that fixture before relying on the "2/30" count. The row's playerState should show the localized online text, which is Language.Get("20258"). I compare against that lookup rather than a literal so the assertion survives translation changes.

Next I select the FriendWindowItem(Clone) row and press functionRoot/btnHeard. The refusal shows as a popup carrying CUIManager.localText(1281), and I assert it with the existing Popped helper. Then I reselect the row, press btnDelete and wait for the reply. The count label should read "1/30" and "Cora" should be gone from the screen. I also check CAccountData.FriendList no longer contains 2003, so the account data is verified and not only the view. Reselecting before delete matters because the popup may clear the selection. The test closes the window at the end so later tests start clean. If the fixture lacks any of this reply data, it has to be extended to match.